Parts of the crate-opening component are hard to read. The grade-stat array is called `tp`. The badge check uses names like `itemz`, `inItemz` and `crateIsAlready`, and `crateIsAlready` is true when the item is *not* yet listed. The random strange-upgrade picks a variable called `user`. The collection panel declares a local `items` that shadows the class field and holds a crate name in `itemName`. Several button-colour toggles build an empty `ColorBlock` only to overwrite it right away, and one line is mis-indented. I want these cleaned up so the code says what it means, with no change in behaviour.

This component keeps an array `tp` of the strings "merc", "comm", "ass" and "elite". When a drop is recorded, it indexes that array with `drp.quality - 1` to build the PlayerPrefs key for each grade's counter, and it checks for "elite" before calling `webService.singleton.sendUpdate`. The name `tp` says nothing about this. A reader has to follow the comment to learn that these are stat-key suffixes, one per grade, next to the display names in `grade`. I'll rename it to `gradeStats` and change the comment that refers to it. The strings stay the same, so the "stat_merc" and other stored keys don't move and existing saved counters keep working.

The badge checker has the worst naming. It fetches the drops of the crate named by "crateToOpen" into `itemz`. It keeps a flag `inItemz` that goes false as soon as one drop has no matching inventory row. For each match it sets `crateIsAlready` to true and then clears it if `badgeItems` already holds that name, adding the row only while it is still true. So the name says the opposite of what the flag tests. I'll use `crateItems`, `hasAll` and `notListed`. The logic stays exactly the same: the same break on a missing drop, one row per distinct name, and the same `badgeCreator` activation and "badges" increment.

In the collection panel method, a local `List<crateDrops.Drops> items` shadows the field `items`, and the method later reaches the field as `this.items` in the inner loop. That works, but it is easy to misread, and one careless edit would silently switch lists. The string `itemName` actually holds the crate's transform name, which is passed to `StringTable.singleton.getTranslation`. Renaming the pair to `crateItems` and `crateName` removes the shadowing and makes the header text clearly a crate title. I could drop the `this.` now that nothing shadows the field, but I'll leave it alone to keep the edit narrow. In the strange-upgrade path, `user` is the randomly picked member of `valids` and is only compared on name, strange and state, so `chosen` is the honest name for it.

The four colour toggles, two for the delete button at child 4 and two for the play button at child 3, each create `new ColorBlock()` and then immediately assign the button's `colors` to it. `ColorBlock` is a struct, so that first value is thrown away. Declaring `cb` straight from `GetComponent<Button>().colors` gives the same copy: the code still changes `highlightedColor` and `normalColor` and writes the struct back. The write-back is what makes the change take effect, and it stays. I'll also fix the stray indentation on the "RunTimes" PlayerPrefs line in the reset path.

I'm not adding any abstraction, such as a helper for the repeated colour-block code or an enum for grades. That would change structure and widen what needs reviewing. This pass is renames and dead-assignment removal only. Every rename is a private field or a local, so nothing outside this file should depend on them. Still, it's worth a quick search that no other code reflects on or serializes `tp`. As a private non-serialized array it shouldn't show up in scenes.

Nothing here should change at runtime, so a test should pin down equivalence. Opening a crate at each quality from 1 to 4 should increment the matching "stat_" key, and elite drops alone should trigger the update call. The badge should appear only when every drop of the crate is owned, with `badgeItems` holding one row per name. The collection panel should show the translated crate name and the same owned and unowned layout. The delete and play toggles should produce the same colours as before.